The 400-unit view width is hard-coded as a bare 400f in the centring maths for the game's typed messages. The same number appears across the HUD, menus, starfield and terrain code. If the view size ever changes, these copies drift apart and text goes off-centre. The view width should be defined in one place.

Right now GameMessage centres Text1 and Text2, when CenterText1 or CenterText2 is set, by subtracting the measured width of the whole string from 400f and halving it. It measures the full text, not the typed prefix, so the line stays put while characters appear. That behaviour stays as it is. The problem is only the literal. The same 400f shows up in PauseMenu, TitleScreen, Hud, StarfieldBackground and TerrainGenerator, so one shared view-size constant in GameConstants makes more sense than a private field in each class.

I'll swap 400f for GameConstants.VIEW_WIDTH in both centring branches. The non-centred paths using Text1X and Text2X don't change. The nearby comment still says "400-wide area", which is fine as long as the constant's value stays 400. A check should confirm that centred messages land at the same x as before.